The floor plate block's collision handler names its block-entity variable `entity2`. It sits right next to the colliding `entity` parameter, so the two are easy to confuse. Rename it to say it is the floor plate's block entity. Behavior must stay the same, since this is a readability cleanup across the gates block code.

In `OnEntityCollide`, the method first calls the base implementation. It then looks up the block entity at `pos` and casts it to `FloorPlateEntity`, storing it in a local called `entity2`. If the world is on the client side, or the cast gives null, it returns. Otherwise it forwards the colliding `entity` to that block entity's own `OnEntityCollide`. The name `entity2` suggests a second entity of the same kind as the parameter. In fact it is the plate's block entity, and that makes the forwarding line read oddly. I'll call it `plateEntity`, which fits the existing comment about passing the collision on.

This is a rename of a local only. The server-only check, the null check, the order of those checks and the call to base all stay exactly as they are. A test, if one is added, should confirm two things. On the server, a collision still reaches the `FloorPlateEntity`. On the client, or when no block entity is present, nothing is forwarded. Other block classes are getting similar local renames at the same time, and none of them should change behavior either.